The invoice-detail query for an outpatient, which takes a date range, loses records. When a caller asks for details between a begin and end day, invoices created later on the end day are missed, because the time portion of the bounds is compared as well as the date. The range should cover both the first and last day in full. Each detail row also lacks the charge item's specification and measuring unit, which self-service terminals and bank-side callers need in order to print a readable list.

Today SelectInvoiceDetailInfoByConditions filters with M.CREATE_TIME BETWEEN @p1 AND @p2, passing the DateTime arguments straight through. When a caller gives midnight of the end day, or a bare date, anything stamped after 00:00 on that day falls outside the range. That contradicts what the interface summary ought to promise, which is a range that includes both the first and last day. The shared DetailSql also selects only P.CHARGE_NAME from CHARGE_PRICE. Callers that print or return item lines have no spec or unit to show, even though CHARGE_PRICE has SPEC and MEASURE_UNIT_NAME.

I'll wrap both sides in date(): date(M.CREATE_TIME) BETWEEN date(@p1) AND date(@p2). This compares by calendar day, whatever time components the caller supplies. I could instead push the end bound to 23:59:59 on the C# side, but that breaks if a caller already passes an end-of-day time, and it is clumsier than the date() style the in-hospital bill query already uses. The downside is that an index on CREATE_TIME can't be used. The filter on OUT_PAT_ID narrows rows first, so I accept that. I'll add P.SPEC and P.MEASURE_UNIT_NAME AS UNIT to DetailSql. The alias UNIT is deliberate: callers probably read a column by that name. The LEFT JOIN stays, so a detail with no price row still appears, just with null spec and unit.

I'll update the interface comment to say the range includes both days and to list the columns. Tests should insert one invoice late on the end day and one on the day after. The first must come back and the second must not. A row should also carry SPEC and UNIT from the seeded CHARGE_PRICE.